The COM-facing wrappers in VallaRel.ServiceModel.Configuration, such as OneWayElement, still implement and convert to the core object interface and class from VallaRel.Common. Their GetType and AsPointer members also hand raw System.Type and System.IntPtr values back to COM clients. The shared types now belong in the root VallaRel namespace. Type and pointer results should come back as VallaRel's own wrapped forms, so COM callers get consistent, scriptable objects instead of bare CLR values. Every wrapper should compile against the relocated types and expose the same members and DispIds.

Today OneWayElement implements VallaRel.Common.IClrObject. It converts implicitly to and from VallaRel.Common.ClrObject, and its Equals and AsClrObject signatures use that class too. GetType is declared `new` and returns System.Type. AsPointer returns System.IntPtr. Those two leak plain CLR types across the COM boundary, while everything else the wrapper returns, apart from Equals' bool, goes through VallaRel's own wrappers. The core interface and object class are moving to the root VallaRel namespace, so any wrapper still naming the VallaRel.Common versions will stop compiling.

The fix is a signature-level rename in each wrapper. The base interface, both implicit operators, the Equals parameter and the AsClrObject return type point at VallaRel.IClrObject and VallaRel.ClrObject. GetType returns VallaRel.Type and AsPointer returns VallaRel.IntPtr. I keep the bodies untouched. GetType still casts the inner object's type to System.Type, which probably relies on an implicit conversion from System.Type to VallaRel.Type, and I need to confirm that conversion exists. AsPointer still returns whatever ClrUtils.AsPointer yields, so its return type has to convert to VallaRel.IntPtr, which also needs a look. ClrUtils itself stays under VallaRel.Common, so UnwrapObject and AsClrObject calls keep that qualifier. I could add a using alias or a forwarding type in VallaRel.Common instead. Explicit fully qualified names, though, match how these wrappers are already written, and they leave no stale type behind. The same edit applies to the other wrappers in this namespace, including X509PeerCertificateElement, TcpTransportSecurityElement and NonDualMessageSecurityOverHttpElement. DispIds stay as they are, so COM dispatch layouts don't shift.

Null behaviour in the implicit operators must survive: null in still gives null out, in both directions. A test should round-trip a wrapper through VallaRel.ClrObject and back and check that it reaches the same underlying element. It should check that converting from a ClrObject holding another type still throws at the cast. It should also confirm that GetType and AsPointer return VallaRel.Type and VallaRel.IntPtr instances describing the wrapped object.